In the planet booster spawn code in HoldResearch, the freshly instantiated booster is held in a variable called podObj, which reads as if it were a pod and sits awkwardly beside boosterPhysObj. The variable should be named for what it holds so the block reads clearly and maintainers are not misled. Behaviour must not change.

When the game is not loading, this block queues the planetBooster_0 message and then spawns the booster: it instantiates HoldPrefabs.planetBooster under GameController.orbitingProbeHold, gets its PhysicsObject, puts it at the hopper's position, sets its velocity to 0.6 of the hopper's, assigns planetOnePv as its gravity source, and adds it to PhysicsController.physObjects. The GameObject ends up in podObj, a name probably carried over from similar pod-spawning code. It is confusing here, since everything else in the block is about the booster.

My plan is a pure rename to boosterObj, which pairs with boosterPhysObj, across the declaration and its two uses, the GetComponent call and the position assignment. The variable is local to this block, so nothing else needs editing. I still need to check that no other boosterObj exists in the same scope. Runtime behaviour stays identical, so no new test is needed beyond confirming that the project compiles and the booster still spawns as before.